On a fresh install the BradeTra settings key does not exist yet, so reading any setting gives back the text "RK_NULL" instead of the caller's default. Names like ApplicationName can then show that text. Separately, the registry export that the About window attaches to support requests is unreliable. It runs regedit in the background without waiting, and writes into whatever the current directory is, so the file may be missing or incomplete when it is attached. Settings should fall back to their defaults on a first run, and the export should be complete and in the program's own folder when the call returns.

Today LoadKey opens SOFTWARE under the current user and then opens the BradeTra subkey. When that subkey is Nothing it returns "RK_NULL" rather than DefaultValue. The doc comment says so and leaves it to callers, and ApplicationName carries a comment warning that it will see "RK_NULL" instead of "XXX_ApplicationName". On a fresh install, before anything has been saved, that is the normal state, so the caller's default is effectively never used on first run. The simplest fix is to create the subkey with CreateSubKey when opening it fails. Once the key exists, the existing branch applies unchanged: a missing value or an empty string yields DefaultValue. "RK_NULL" stays only as the result when creation itself fails. I'll rewrite the doc comment and trim the ApplicationName comment to match. Other callers that compare against "RK_NULL" probably keep working, but they still need a look.

ExportRegData builds a command line of the form regedit.exe /e "SupportData\IBReg.txt" "HKEY_CURRENT_USER\SOFTWARE\BradeTra" and passes it to Shell with a hidden window. Shell does not wait, as the existing comment admits, so the About window can try to attach a file that regedit has not finished writing. The destination is also relative to the current directory, not the program's folder. I could keep regedit and wait on the process. But that still depends on an external tool being present and runnable, which probably fails in a test setup and on some machines.

Instead I'll read the key directly and write the file myself with a StreamWriter. The file goes to SupportData\InfoBipReg.txt under Application.StartupPath, the location the About window attaches from. Directory.CreateDirectory still makes the folder if needed. The format imitates regedit's: the key name in brackets, then one "name"="value" line per value. Because the Using block closes the writer before the method returns, the file is complete by the time the caller uses it.

For edge cases: if the key does not exist, the loop runs over an empty array and the file holds only the bracketed key line, so the export never throws for a missing key. Non-string values go through CStr, so a number or similar value prints as text. Quotes or backslashes inside values are written as they are, not escaped. The export opens the key read-only, so it never creates it.

A test should cover both behaviours. With the key deleted, LoadKey must return the supplied default and leave the key in place afterwards. After ExportRegData, the file must already exist beside the program, start with the bracketed key path, and contain each stored value on its own quoted line. An About-window scenario that seeds settings and checks the attachment exercises the second part end to end.